Several fields and locals in the order-management views and view models have names that say nothing about their purpose, such as `atc`, `ask`, `o`, `bb` and `ispaySucc`. This makes the invoicing and requirement-window code hard to read. Give them descriptive names without changing behaviour.

In `RequirementWindow`, the backing field for `OpenViewCommand` is called `atc`. In the loop over sample image names, the result of `FindName(item)` is held in `o`. Neither name tells a reader anything. I will rename them to `_openViewCommand` and `element`, which matches the underscore-prefixed field style used elsewhere, for example `_selPayTypeid`. This is a purely local rename. The null check, the `as Image` cast and the swallowed exception when the cast yields null all stay exactly as they are, and the existing comment about that still applies. I am not fixing that null-cast path here.

The same cleanup goes through the order view models. `ask` becomes `_queryCommand`, and `_selsOrderTypesstr` becomes `_selOrderTypesText`. `ispaySucc` becomes `invoiceable`, because it holds the rows whose `PermissionNote` is "1", and `bb` becomes `goOn`. I also inline the single-use locals for the pay types and for `OrderTypeConditions`. Property names stay the same, so XAML bindings are unaffected. No new tests are needed beyond a build and a quick check that the window and queries still behave as before.